The splash screen and activation form still use the designer defaults `button1` and `label1` for the "Activate Product" button and the "Activation Key" label. Those names say nothing about what the controls do, so the code is harder to read and maintain. The controls should get descriptive names, with no change in behaviour or layout.

In `SplashScreen` the field `button1` is the button with the text "Activate Product". The code-behind hides it once the product is activated, and its `button1_Click` handler opens an `ActivationForm`. The activation form's label with the text "Activation Key" is called `label1`. These are the designer defaults. I want the names to describe each control's purpose, so I'm choosing `btnActivateProduct` and `lblActivationKey`. That matches the naming already used for `txtProductKey` and `btnActivate`.

A rename has to be complete or the project won't compile. That means the field declaration, the line that sets `Visible = false`, and the click handler's name all change together. The designer file needs the same updates: construction, the property block, the `Name` string, the event wiring, and `Controls.Add`. Location, size, tab index and text stay exactly as they are. I'll still check the rest of the project for other references to the old names, and probably the .resx files too. There's no logic to unit test. What matters is that the build succeeds, the button still opens the activation form, and it still hides once the product is activated.